Some public members of SystemMetricsReader, namely its constructor and Dispose, have no XML doc summaries, while the fields around them do. IntelliSense therefore shows nothing for them. Give these members short summaries so the public surface is documented consistently with the rest of the project.

The SystemMetricsReader constructor sets up the performance counters, starting with the processor utility counter on _query. From the summary I'm writing, it also takes a first collection. Dispose just disposes _query. Neither member has a summary, so the type's public API has undocumented gaps next to commented fields such as _gpuDedicatedTotal. I'm filling the same kind of gap on the History constructor and the CommandLineCache constructor, so the pattern is really "public members without a summary line."

I'm keeping each summary to one line that states the lifetime contract: construction opens the counters and primes them with a collection, and Dispose closes them. A longer remarks section about PDH behaviour would be more than these trivial members need. Nothing about behaviour changes, so there is nothing for a test to check. The only check is that the build's documentation output no longer flags these members. It's probably worth scanning for other public members that still lack summaries.